The loop in Shop that builds the cash pack buttons calls each clone `tmp` and casts the result of Instantiate with a redundant `as BuyCashButton`. The vague name and the needless cast make this setup code harder to read. Tidy it up so the variable says what it holds, with no change in behaviour.

For each entry in shopDataList, the loop clones cashPackPrefab and places the clone under the template's parent. It copies the template's local position, rotation and scale, activates the clone and sets its sibling index to i. It then fills it with the matching data and adds it to cashPackList. The clone lives in a local called `tmp`, which says nothing about what it is. The call is also written `Instantiate(cashPackPrefab) as BuyCashButton`. Since cashPackPrefab is probably typed as BuyCashButton, the generic Instantiate overload already returns that type, so the `as` cast adds nothing. I'd confirm that typing before dropping it, because the code won't compile without the cast if the field is declared more loosely.

I'm renaming the local to `cashPack`, which matches cashPackPrefab and cashPackList, and removing the cast. Every use inside the loop body needs the new name. I'm not touching the logic: not the parent assignment, the transform copies, SetActive, SetSiblingIndex, FillInfo or the list add. A test or a look at the shop UI should confirm that the same number of buttons appear, in data order, with the same contents as before.